The serializable model classes in the DSPLibrary namespace (DSPStack, DSPStackCollection, DSPProject, DSPBlock, Wire, Preset and others) are sealed into single files. We want to extend them from separate source files, for example for serialization helpers, without piling more code into the existing large files.

Right now DSPStack and DSPStackCollection are plain public classes. DSPStack is marked Serializable and carries a comment that it exists for XML serialisation. Its file is already long: the collection class with ReorderToEndOfList does not start until past line 700. Any new member for these types has to go into that file, or into a subclass or extension methods. Subclassing would break the List<DSPStack> typing and would change what the serializers see. Extension methods cannot add fields or interface implementations. Marking the classes partial lets other files add members to the same type without changing its identity, its base classes or its attributes.

I apply the same keyword across the related model types: Wire, DSPProject, DSPBlock, Preset, PresetParameter, DSPConfiguration and WireBundleCollection. Other model types probably need it too, and that still needs a look. Each partial declaration must keep the same accessibility, and it must not restate conflicting base types. On its own this is a compile-only change. A test should confirm that a saved project still serializes and deserializes identically, and that other files' partial parts compile into the same types.